Several test files each carry their own copy of the code that reads the mail sink's saved messages and turns PDFs into text. This makes them verbose and lets the copies drift apart. The Motos-menu tests' suggestion-mail check should read the sink's messages through one shared helper, as the other tests do.

Right now the suggestion-mail test in the Motos menu file finds the sent message by hand. It lists the "*.eml" files in Repo.Mail, keeps those written at or after `before`, reads each one, and picks the single message that contains the body. The shipment tests repeat the same filtering inside their polling Mail helper, and they also repeat the pdftotext wrapper and the Page and Text helpers. I'm moving the mail listing into Repo as MailsSince(since), which returns the text of every message written since that time. PdfText goes into Repo as well, and Page and Text move to Browser. Each caller then reduces to one expression.

In this file the test keeps its exact semantics. The filter is still a last-write time at or after `before`, and it still calls Single on the body match, so a duplicate or missing mail still fails the test. With no direct file access left here, the System.IO using goes. The header, from and to assertions stay as they are. MailsSince lists the sink's folder afresh on each call, and that suits the shipment polling loop, which needs a fresh look at the sink on each pass.